The QD4000 method editor plug-in has no test for devices whose symbol table lacks QD.Autozero. Such a device should show "No" for autozero, finish without an autozero time-program step, and emit only the normal device commands. Leaving the page in quantitation-method mode should also add no time-program step.

The only change is a new test. Existing tests build an Editor against a symbol table that includes QD.Autozero. To build a device without it, I pass a `before` hook to Editor that removes the QD.Autozero symbol from the QD node's Children. That reuses the existing setup and avoids a separate fixture. I am assuming the editor reads the symbol table after that hook runs. I still need to check this, along with how the editor reacts when the child is missing. It may throw, or it may show the wrong default.

The test pins down several things. The "autozero" ComboBox text is "No". Finish leaves the TimeProgram stage empty. DeviceCommands is exactly "QD.CellControl = 1" then "Wait QD.ReadyForAcq". It then covers the QuantitationMethod mode, where only RaiseEnter and RaiseLeave run on the page, and asserts the time program stays empty.